Naming a badge today only stores its name, and nothing ties it to the badge manager. The badge never gets its count and so never shows. Setting the name on a badge should be enough for it to start showing that counter, without a separate registration step.

Right now BadgeName is a plain auto-property. Setting it records a string and nothing more. The class comment says the badge shows the counter named by BadgeName, but a handler only gets counts pushed through UpdateCounterText if FFBadgeManager knows about it. So a badge that is only named stays out of the loop. I want naming to be the act of joining, so I'm giving the property a backing field and calling SingletonMonoBehaviour<FFBadgeManager>.Instance.AddHandler(this) from the setter.

I'm not doing this in Awake or Start, because the name may be assigned after those run. Registering without a name would leave the manager nothing to key on. There are edge cases to think about. Setting the name twice calls AddHandler again. Assigning null or empty still registers. Whether AddHandler handles either gracefully, and whether it pushes the current count right away, still needs a look in the manager. A test should pin down that setting BadgeName makes the badge receive that name's count.